When a totals collection job covers a network with two scales, only one scale's totals reliably reach the project's totals folder. Both files are named from the current second and the network id, so when they land in the same second the second move fails and the import stops, and that scale's totals are lost. Every scale's totals file should be kept in the totals folder, even when several share a network and a timestamp.

In ImportTotalsToDisk, each totals file a driver reports is moved from its temporary location into projectTotalsDirectory. The target name is built from DateTime.Now to the second and the network id, in the form "date time.networkId.totals". Two scales of one network are often processed within the same second, so they get the same name. File.Move throws when the target already exists, and the existing comment says the exception is rethrown, which stops ImportTotalsToDisk. The second scale's totals are then never moved. I could put the scale id into the name or use finer time resolution. Finer time can still collide, though, and either change alters a naming pattern that other code or users probably rely on; I would need to check that before changing it. Instead I keep the usual name and, only when it is already taken, add a copy number in parentheses, counting up from 2 until File.Exists is false. The ".networkId.totals" ending stays the same.

The loop computes DateTime.Now again on each pass, which can move a copy into the next second. That is harmless, because every candidate is still checked before use. If the directory does not exist yet, File.Exists returns false and the original name is used. The comment above File.Move needs rewording to match. The test builds a CollectTotals job over two scales of one network. It answers each ALLTOT instruction with a temporary file as the CLOB, runs ImportTotalsToDisk into a fresh folder, and asserts that two "*.7.totals" files are there.